When a photo is picked, face detection runs in the background. The handler does not wait for it, so a failure during detection escapes the try/catch that is meant to absorb bad images. If the user presses a button that changes which slot is active while the copies are still compressing, the result lands in the wrong slot. The bitmaps used for detection are also never freed. A bad or non-image file should simply leave its slot empty. Each result should go to the slot that was active when it was picked.

Right now ServicoPhoto_ImageSelected calls detectFaces inside a try/catch, but detectFaces is an async void. The call returns at its first await, and any exception thrown after that point never reaches the catch. A file that is not really a picture, or a decode that fails partway, can therefore break the app. The documentation says failures are swallowed and the slot stays unset. The code does not keep that promise. I'll have detectFaces return a Task and make the handler async so that it awaits it. The handler has to stay void because it is an event handler. With the await in place, the existing catch covers the whole detection.

The second problem is that detectFaces reads the field idFoto in its switch after several CompressAsync awaits. A button click in that window can change idFoto, and the downscaled copy and score would then land in another slot. Slot 0 feeds meuFatorDimensoes for the later scores, so a misplaced slot 0 is worse than it looks. I'll capture idFoto into a local at entry and switch on that instead of locking or disabling buttons, which is simpler.

While I'm here, I'll recycle ourBitmap once its JPEG bytes are taken, and bitmap565 at the end of the method, to release native memory. I still need to check that nothing later reads either bitmap, such as the canvas shown on screen.

The test should load a non-picture file followed by a faceless photo. It should assert that nothing is stored and that the "First add your photo" message still appears.